The JOURNALNAK year filters in the wage-calc report code use a misspelled range operator, BEETWEN. The same "between dates" filter is spelled several different ways across report and balance forms. All callers should use one correctly named BETWEEN operation so the code reads consistently and builds against the unified SqlOperations set.

In this file, two filters on JOURNALNAK set a date range over the report year. One is on DATER and the other on DATEU. Each puts dateBegin in LessValue and dateEnd in GreaterValue and selects SqlOperations.BEETWEN. Sibling report files reach the same range through other names: BetweenExetremum, Between, and in the balance form BetweenGreaterEqualsLessEquals. The equality filters there are split the same way, as equally and Equal. SqlOperations is being consolidated so that there is a single BETWEEN and a single EQUAL, and every caller has to move to those names.

Here the fix is only the operator name. The LessValue/GreaterValue bounds convention stays exactly as it is. I still need to check that BETWEEN keeps the bound inclusiveness that BEETWEN had, because BetweenGreaterEqualsLessEquals suggests the variants may once have differed. A test should confirm that records dated on dateBegin and on dateEnd are still returned.